The device configuration view model and the parameter node classes behind it have collected clutter that makes them harder to read and review. Tuple results are read through positional `Item1`, or fetched and then thrown away. Type filters are written the long way. Some variable names are vague, such as `res`, or misleading: `_currentValue` holds the prepared value, and a variable called `fractionalDigits` holds an index. The brush fields are misspelled "Backgronud", and there are stale banner and typo comments. I want this tidied without any change to behaviour, so later work on this code is easier to review.

The view model is full of small leftovers. The selection handler builds a list named `res`, swaps in an empty list when it is null, and assigns it to `_selectedItems`. Three async paths store a tuple and then discard it with `_ = x.Item1`: `LoadDeviceConfigAsync` and the two `ReadDeviceParametersAsync` calls after write and after factory reset. Nothing reads those values, so the variable and the discard only add noise. Awaiting the call directly keeps the same behaviour: exceptions still propagate and the `finally` blocks still run.

In `ReadValues` the switch reads `result.Item1`. I want it to read `result.Result`, which says what is being switched on. That only compiles if the tuple element returned by the controller's read method is named `Result`. I need to check that signature, and name the element there if it is not named yet.

`AreAllExpanded` and `AreAllCollapsed` filter with `Where(x => x is CatalogueNode).Cast<CatalogueNode>()`. `OfType<CatalogueNode>()` does the same thing, including skipping nulls, so it is a direct replacement.

The search filter needs more care. It currently runs `_allRootNodes.OfType<CatalogueNode>()` before `ApplySearchFilter`, and the clear path checks `root is CatalogueNode c` before calling `ClearSearchFilter`. I want to drop both. That is only equivalent if `_allRootNodes` is already typed so that each element exposes those methods, probably as a collection of `CatalogueNode`. If it is typed that way, the filter and the pattern match are dead weight. If it can hold other node types, removing them changes behaviour or fails to compile. I will confirm the field's declared type and how it is populated before I touch these two spots. The banner comments that mark READ/WRITE and UPDATE/COLLECT sections add nothing next to the `RelayCommand` attributes, so they go too.

The same cleanup has to reach the node classes. In the shared node base, `_parameterBackgronudBrush` and `_catalogueBackgronudBrush` become `...Background...`, so every `RowBackground` override that uses them must move at the same time: the base's own property, `CatalogueNode`, and `ParameterBaseNode`. `ParameterBaseNode._currentValue` backs `PreparedValue`, so I rename it `_preparedValue`. That reads correctly next to `_deviceValue`, and `BoolParameterNode`, which overrides `PreparedValue` using that field, changes with it. I will search the project for other subclasses that still use the old name. In the decimal validation, the index variable becomes `dotIndex` and the comment is shortened, keeping the "12.345" example. `IpAddressParameterNode` loses a `(Parameter)` cast, provided `DesiredView` is reachable on the typed `_parameter`; the compiler will tell me. The typo comment in the empty `StringParameterNode` goes as well. I am not fixing anything else here. In particular I am leaving alone the fact that the write and factory-reset paths ignore the read result before reporting success.

Since behaviour should not change, tests should pin down what already happens. The success notification should appear only when the read result is `OperationResult.Success`. Expand-all and collapse-all state should be computed correctly for a mix of catalogue and parameter nodes. Searching should show only matching root catalogues, and clearing the search should restore the expansion state saved in `_expandedBeforeSearch`. Setting `PreparedValue` on a bool node to null, "true" or a nonzero number should read back as expected, and the fix-point check should still reject "12.345" when `FixPointPosition` is 2.